When an export pipe is broken, it keeps listening for blocks placed in the cells around where it stood. If a chest then goes beside that cell and a new pipe is placed there, pulling goes wrong. A destroyed pipe should stop reacting to its old neighbourhood.

SetupPulls subscribes six EventManager listeners, one per neighbour position. Those are the layer above and below at the same position, plus up, down, left and right on the same layer, each keyed on layer plus position plus "Added". The teardown currently removes the pipe's outputs from the blocks it feeds, but it never unsubscribes those listeners. So a later "Added" event at a neighbouring cell still calls SetupBlockAtPullLocation* on the destroyed pipe. That probably links the new block to a dead pipe instead of to the replacement. I'll add six StopListening calls at the end of the teardown, building each key exactly as SetupPulls builds it. If any part of a string differs, the unsubscribe silently does nothing, so I need to check SetupPulls' formatting against mine.

The same leak probably exists in BaseItemTransfer, Hopper, ExportPipeOneWay, SplitPipe and ItemPipeOneWay for their Setup/SetupInputs listeners, so those need a look too. A test should break a pipe, place a chest beside the empty cell, put the pipe back, and assert the wheat reaches the far chest.